When an enemy is hit, its health bar shows the value from before the hit, so it trails by one hit. A cowardly enemy runs off after its first hit but never returns after later hits. The bar should show health after the hit, never below zero. The return trip should happen on every hit.

In this hit handler, pasek.localScale is set from hp/100f before the hit's amount comes off, so the bar always trails by one hit. I'll scale it from hp - amount, clamped with Mathf.Max at 0, so an overkill hit empties the bar without flipping it negative. The bar is still written where it is now, and hp itself is probably reduced later in the handler.

For the zachowanie.tchorzliwy branch, the handler stops reachPosCo and then starts that same stored enumerator again. Once an enumerator has run to the end, restarting it does nothing, so the enemy flees and never comes back. Storing a new reachPos() in reachPosCo before StartCoroutine fixes this. StopCoroutine still gets the old reference first, which stops a trip that is still running. A test should check the bar after a lethal hit and that the enemy returns after a second hit.